The cloud-to-cloud marker prompt step cannot be built from a cloud-to-cloud view model, so nothing ever sets its view model. It should be created from one, and its prompt should ask for a point on the fixed or moving cloud, whichever pane is active.

Right now AddCloudToCloudMarkerStep has a readonly _viewModel field and a _pointHasBeenSelected flag. OnMakeCopy already calls new AddCloudToCloudMarkerStep(_viewModel), but the class has no constructor that takes an ICloudToCloudViewModel. So the copy path has nothing to call, and the field never gets assigned. I want a constructor that takes the view model, stores it, and passes a prompt to the base class. Many other files are being touched to get the project compiling again, and this step is one of the gaps.

The prompt should be a lambda, not a fixed string. It checks viewModel.FirstPaneActive when it runs and returns Strings.PickFixedCloudAlignmentPointNPrompt or Strings.PickMovingCloudAlignmentPointNPrompt. That way, switching panes after the step is created still shows the right text. This relies on the base class accepting a Func-returning prompt, which probably still needs a look. A test should check that the prompt text follows FirstPaneActive as it flips, and that OnMakeCopy hands the same view model to the copy.